Two problems in the start-Morton command need fixing. First, when a start is rejected because a lesson is already entering or running, the rejected attempt still clears the shared "entering" state, closes the modal wait and drops the pending start hook. That damages the attempt that is still in progress and lets a later duplicate get through. Second, when an auto-entry start fails with an application, HTTP or unexpected error, the full-screen black cover stays up, so the error dialog and the app beneath it are hidden. A rejected duplicate should leave the in-flight start untouched, and any error should remove the black cover.

The command awaits any `OnStartMorton` hook behind a modal wait. It then checks `lessonProxy.model.isEnteringMorton || proxy.IsInMorton`, unless `appProxy.isInLiveCourse` is set. If the check passes, it logs "repeat enter morton" and returns from inside the try. That return still runs the finally block, which closes the modal wait, sets `isEnteringMorton` to false and nulls `OnStartMorton`. So a second notification that arrives while the first is still loading resets the flag the guard depends on. It also drops a hook the first attempt may still care about and closes a wait the first attempt put up. A third notification would then see `isEnteringMorton` as false and start a second, overlapping entry. The finally block cleans up shared state without knowing whether this invocation owns that state.

I will record, in a local declared next to `blackGraph` outside the try, that this call bailed out as a repeat. The finally block then skips its cleanup for that case. I could move the repeat check ahead of the try instead, but it depends on proxies fetched inside the try and comes after the hook is awaited. Moving it would change the order and put the check outside the error handling. A flag keeps the current flow and only narrows who does the cleanup. One thing still needs a look: a repeat attempt may itself have shown the modal wait while awaiting a hook, and after this change its finally no longer closes that wait. I need to check how `ShowModalWait` and `CloseModalWait` pair up, and whether the in-flight attempt's finally reliably covers it. I will also update the comment above the hook so it no longer claims every attempt clears the hook.

The second problem is the black graph used for auto entry. It is drawn at sorting order 2000, and today it is disposed only when the player reports Started or in the resource-error handler. The three general catch blocks for `ApplicationException`, `HttpRequestException` and `Exception` never touch it. The HTTP handler may not even leave the loading screen. The result is a black screen sitting above the error message box. I will dispose it with a null-conditional call at the start of each of those handlers, before the awaited `MsgBox`, so the dialog is visible. On non-auto paths `blackGraph` stays null and the call does nothing. The comment at the graph's creation should then say it is disposed in the error handlers.

Double disposal is the edge case to check. If the graph is already disposed because Started fired or the resource-error handler ran, and an exception then reaches one of these catches, it will be disposed a second time. I believe FairyGUI objects tolerate repeated `Dispose`, but I should confirm that, or null the reference at the other disposal points.

A test should pin down several things. A repeat notification during an in-flight start leaves `isEnteringMorton` true and `OnStartMorton` intact. A normal start, success or failure, still clears both. An auto-entry start that throws in each of the three handled categories removes the black graph before the error dialog is shown.